This file fails to compile because it imports a namespace, Messages.Legemiddelhandtering, that no source file in the project declares. Nothing in this file uses it. The project should build cleanly again without changing how any message is handled.

The file's using block pulls in the namespace Galbemex.Unique.Common.Libraries.Samhandling.MessageTools_v1.Messages.Legemiddelhandtering. No file declares that namespace, so the compiler reports an unknown namespace and the build stops. Nothing in this file refers to a type from it, so the import does no work. One choice is to add a stub namespace so the import resolves. That would invent an empty module only to hide the error. The better choice is to drop the import and leave a short comment saying why, so nobody adds it back without the types behind it.

This is one of several build fixes made together. Others add a convenience SerializeMessage overload, add enum members that OPUS switches on, and correct the casing of MsgHead_2006_05_24.Namespace. The real check is that the whole solution compiles. Before I rely on that, I still need to search for any other file that imports the same namespace.